Our NHibernate mappings use the AddedDate timestamp as the entity identifier. Two rows added at the same moment therefore collapse into one object within a session, and Get/Load have to be called with a DateTime. Each entity should be identified by its real ID column instead.

Right now the mosintegmopconfig mapping declares AddedDate as an assigned Id with the "datetime" custom type, and OSIID is mapped as a plain column. NHibernate keys its session cache and its Get/Load lookups on that timestamp. Any two MOP config rows that share an AddedDate resolve to the same instance, and changing OSIID is treated as an ordinary column update. The same pattern appears across the other admin, TAMS, inventory and lane configuration maps, so I'm fixing them together. Where the property is named ID, I point the Id at the table's real column (BankID, PAGroupID, TollLaneID and so on).

For this map I make OSIID the assigned Id and map AddedDate as a normal column. AddedDate keeps CustomType("datetime") so its column type doesn't change. The Id stays Assigned, so callers still have to set OSIID before saving. I'm not switching to a generator because I don't know how the table produces its keys. Callers that load by DateTime will break and probably need a look. A test should save two rows with the same AddedDate and different OSIIDs in one session and check that both persist and load separately by OSIID.